The model classes in the DemaisParticipantes namespace each have an ObterNomesColunas method that builds the list of column display names. Inside it, the list is held in a single-letter local called n. That name says nothing about what the list holds, so anyone reading or reviewing these methods has to work it out from context. The same pattern is repeated in the DemaisAtivos models. The accumulator in these methods should have a descriptive Portuguese name, consistent with the method and the rest of the codebase. Behaviour and output must not change.

Each ObterNomesColunas method makes a new List<String> named n. It gathers the type's properties that carry a DisplayAttribute, ordered by the attribute's Order. It then loops over them, reads each attribute with Attribute.GetCustomAttribute, adds attr.Name to n and returns n. In this file that applies to the model at the top, to DocumentoDemaisParticipantesModel and to RepresentanteDemaisParticipantesModel. GarantiasDemaisAtivosModel in the DemaisAtivos namespace has the same body. The problem is only readability. A single-letter local in a method whose purpose is "get column names" hides what it holds. The rest of the code uses Portuguese identifiers, so nomesColunas fits the method name and the domain.

I am keeping this to a rename and not reworking the methods. I could collapse the loop into a LINQ projection over results, or pull the repeated reflection logic into a shared helper. That would touch behaviour I don't want to risk in a naming change. It could also alter ordering or null handling, which the existing comment relies on: properties without a Display attribute are filtered out first, so the cast to attr never sees null. Each occurrence of n inside these methods has to change in the same edit: the declaration, the Add call in the loop and the return. Any miss fails to compile, so the compiler catches a partial edit. The name is local to each method, so no callers are affected. I should apply the same rename to the GarantiasDemaisAtivosModel copy so the duplicated methods stay identical.

Since nothing observable changes, no new test is strictly needed. If tests exist for these models, they should still pass unchanged. The useful thing a test pins down is that ObterNomesColunas returns the Display names in Order sequence and skips undecorated properties. That guards against any accidental behaviour change during the rename.